The block that checks the collected verification conditions under the lock is hard to follow. It copies `_VCs` into a set named `cln` and then aliases that same set as `subset`, so one snapshot goes by two unclear names across the prover call, the unsat debug dump and the large-count solution check. I want it to read as a single, clearly named snapshot, with no change in behaviour.

Right now the code builds a `HybridSet<Expr>` copy of `_VCs` while it holds the lock, and the comment explains why: workers that add constraints must not change the set being checked. It stores the copy in `cln`, then assigns `subset = cln`. `subset` goes to `CheckPartial` and to `debugUnsatToFile`. `cln` is used for the `Count > 32767` test and for `GetAtmostKSols`. Both names point to the same object, so the alias does nothing. A reader has to check that "subset" is not really a subset, and "cln" does not say what the set is.

I'll drop the alias and rename the copy to `snapshot`, which matches the existing comment. The copy itself stays exactly as it is, because it is what keeps the check stable against concurrent additions. Every call gets the same object as before, so there is nothing new to test beyond what already covers this path. Existing runs should give the same satisfiability result, the same unsat dump and the same "# Sols less than threshold." output. The tidy-up in another file, which removes a redundant `bddNode` loop alias, is in the same spirit.